The networked gameplay scripts still cast the result of every Instantiate call with "as GameObject" or a "(GameObject)" prefix. In current Unity these casts are redundant, they clutter the code and they can trigger compiler or IDE warnings. The spawning code should read cleanly and behave exactly as before.

In WinCondition, once a winner is decided, the server instantiates two prefabs and passes each to NetworkServer.Spawn. For winner 1 these are Team_A_Wins and Team_B_Lost, and for winner 2 they are Team_A_Lost and Team_B_Wins. Each Instantiate result is cast with "as GameObject". That cast dates from when Instantiate returned Object. The generic overload now returns the same type as its argument, so if these fields are declared as GameObject the cast does nothing. I'll confirm their declarations before relying on that, because if one were typed as Object, dropping the cast would stop it compiling. It would not quietly change behaviour. I'm removing the casts instead of wrapping the calls in a helper, since all that's wanted is less noise.

The same cleanup applies to BlockHitPoints, BombController, MatchManager and the player spawns in ClientSettings. In ClientSettings I'm also replacing "(int)type != 0" with a comparison against ClientType.None. That is only equivalent if None is the zero value of the enum, so I need to check that too. None of this should change runtime behaviour. A clean build with no new warnings is the main check, plus a match played to a win on each side to confirm that both result objects still spawn.